When a snapshot is loaded, the running JVM gets a whole new heap. An object watcher window that was already open keeps showing the object it had before, as if that object still existed. The watcher should notice the heap swap and report that the object was deleted from the heap. This needs test coverage in the runner panel tests, so the behaviour is checked and stays correct.

The existing test, StaticsAndMediaWatchersOpen, only opens the Statics and Media watchers through the Control+U menu and checks their headings. Nothing covers the object watcher. Nothing checks what it does after the heap underneath it is swapped out, which is what loading a snapshot does. I will extend that test instead of writing a new one, because the launched app and the watcher setup are already there, and rename it to say what it now covers. To open a watcher on a real object, I get the runner's Jvm, allocate a string with AllocateString, resolve it, and pass it to ObjectWatcher.CreateFor through OpenWindow. That needs the Runner.Windows namespace.

After a short wait, the dump should show "ObjectWatcher: Instance fields" and should not contain "deleted". This guards against a watcher that always shows the deleted message. Next I press F7, then F8, then click "Load latest". That probably saves a snapshot and then loads it back, which replaces the heap. Then I poll with until for "Object was deleted from the heap.". Polling copes with the load finishing at an unknown time. The watcher itself may still need changes so that it checks which heap it belongs to.